The duel suite only checks the ways a duel can go well. Nothing checks what a player sees after losing a duel.

I want a check that covers this: set up a duel deck that can't win, play the duel through to the end, and confirm three things. The clear request reports a loss. The result screen shows "Defeat" and not the win title. The rating goes down and never up, and the stored rating changes by exactly that amount.

A loss that shows as a win, or that still adds rating, would damage PvP standings without anyone noticing. That makes this path worth pinning down the same way the campaign loss is.

The duel tests in this class go through the lobby to the duel mode window, and the later ones read the champion status cells. None of them takes a duel to a loss and checks the result. The campaign tests already have a loss case: one hand-placed character against the stage's three, with the clear carrying `"battle_result":"2"` and the title reading "Defeat". I'm also making that campaign loss check that gold and experience don't change. The duel suite should match that, with rating standing in for the reward.

To make the loss reliable, I'll reduce the duel deck to its lowest-level hero. I'll do this through the same UI a player uses, not by writing deck data directly. Going through the UI means the save request goes out and the server's reply is what sets the duel deck. That reply is also what the battle start will read. So the steps are:
- open the duel via `DuelManuButtonLink` and the deck setting on `DuelModeWindow`;
- press `BattleReadyExtendDeckOutButton`;
- touch off every occupied cell whose level is above the minimum;
- call `OnExtendDuelDeckSave`;
- accept the short-deck message box with `OnOk`.

Before going back to the duel main, I'll wait until `CharDeckManager.GetDuelDeck()` holds exactly one entry with a nonzero inventory index. Returning earlier could start the battle with the old deck.

There is one edge case. If two heroes share the lowest level, the filter keeps both. So I'll assert that `GetDeckCharDataCount(true)` is 1 before saving. If the fixture data ever changes, the test then fails at the cause and not later as a confusing win. The battle itself runs in real frames, so I'll give the wait for the `duelBattleClear` request a long 120-second budget. After that comes a shorter wait for a `ResultTitle` with either its win or its lose object active.

The assertions to pin down are:
- the first `duelBattleClear` request carries `"battle_result":"2"`;
- `_objectWin` is inactive;
- the text of `_objectLose` reads "Defeat";
- `DuelModeManager.GetIncreaseRating()` is strictly negative;
- `GetDuelRating()` equals 1200 plus that increase.

The 1200 is, I believe, the rating the lobby start fixture begins the session with. That should be confirmed against the fixture. If it isn't 1200, the last assertion needs to read the starting value the way the campaign test reads gold and experience.

Beyond the matching campaign assertions, I don't expect anything else to need changing. The helpers this needs (`CharList`, `Find`, `TouchCell`, `RunUntil`, `Text`, `Requests`) are already used by the other tests. The test needs `System.Linq` and a `List` type available in this file, which I'll check.